The routines that save the last captured image, hand it back as a bitmap, and make its 500 DPI copy each decide between the preview buffer and the full-resolution buffer. They do this with their own flag, and that flag's name says "preview" while its comment says the bit marks the final acquisition. The live-display path decides the same thing with a different constant. I want every reader of the last frame to make this choice in one consistent way that is clearly named, so they always use the same buffer. Nearby misspelled or unclear names should also be tidied.

Today three routines in this file pick the buffer for the last frame in the same way. They AND BioSCAN10_NET_Globals.LastEventInfo with (uint)BioSCAN10_Defines.BioSCAN10_NET_Flags.IS_PREVIEW_BUFFER_MASK. When the result is zero they read AcquisitionPreviewBuffer, and otherwise AcquisitionFullResBuffer. The routines are the one that builds a paletted bitmap, the one that works out ImageWidth/ImageHeight, and BioSCAN10_ConvertImageFrom1000to500DPI. The flag lives in a small BioSCAN10_NET_Flags class and is defined as BioSCAN10_NET_EventInfo.BioSCAN10_NET_EI_ACQUISITION_PHASE. Its comment says the bit is set for a final-acquisition frame and clear for a preview frame, so the name IS_PREVIEW_BUFFER_MASK reads the opposite way. Anyone reading the ternary has to stop and work out which branch is which.

The streaming/display code elsewhere makes the same decision with BioSCAN10_NET_Defines.BIOSCAN10_NET_ACQUISITION_FINAL_PREVIEW_RES_EVENT_MASK. It compares against zero and uses the same buffer order. That gives two constants for one question. I still need to check whether EI_ACQUISITION_PHASE and that mask have the same value. If they differ, this file and the display path can disagree about which buffer holds the frame. In that case a save or a 500 DPI copy could read a different buffer than the one just shown. If they are equal, the duplicate is still a trap for the next edit. In both cases one constant should answer the question.

I'll switch all three routines to BIOSCAN10_NET_ACQUISITION_FINAL_PREVIEW_RES_EVENT_MASK and delete the BioSCAN10_NET_Flags class. Renaming the Flags constant and keeping it would have been an option. But that keeps two definitions that can drift apart, and the Defines constant is the one the display path already trusts. I'll drop the (uint) cast, which probably means the Defines constant is already uint. I still need to confirm its type so that the AND with LastEventInfo compiles without a sign or width warning. The ternary order stays the same: zero selects the preview buffer, non-zero selects the full-resolution one.

Deleting the class means nothing else in the project may refer to BioSCAN10_NET_Flags. I'll search the whole solution before removing it, not only this file. While I'm here, I'll rename HPValue in the 500 DPI routine to Native500DPIImage. That is the unmanaged copy of NewLastImage handed to BioSCAN10_NET_FrameToBitmap at half of LastFrameSizeX/LastFrameSizeY and freed right after. It was never an "HP value". In the neighbouring files I'll fix the same kind of naming:
- FLAT_SINGLE_FINGER_ON_ROLL_ARE becomes FLAT_SINGLE_FINGER_ON_ROLL_AREA. It is a public field, so its callers must follow.
- wImageImageWidth becomes wImageWidth.
- SouceArr becomes SourceArr, and Eventinfo becomes EventInfo.
- The m_ prefix comes off the calibration locals.
- ros becomes RawFile.
None of these renames change behaviour.

One edge case matters for the 500 DPI path. The display routine can clip the frame in place and overwrite LastFrameSizeX/LastFrameSizeY with the clipped size. The halving in this file then works on whatever those globals hold. Choosing the buffer the same way as the display path is what keeps the size and the pointer in step. The memory allocation check, the MessageBox text and the FreeHGlobal after the bitmap is built stay as they are.

A test should set LastEventInfo with the final-acquisition mask bit set and then clear, with distinct contents in the two buffers. It should assert that the save, the bitmap, the size query and the 500 DPI conversion all read from the same buffer the display path would pick. For the 500 DPI copy, it should also check that the output is half the current LastFrameSizeX by LastFrameSizeY, including after a clipped frame has been shown.